The upgrade dialog code throws a null reference error when the version information it reads is incomplete: no version data at all, no latest version, or no rollback version. It should instead skip the dialog when there is no latest version to offer. When only the rollback version is missing, the dialog should still appear, with empty rollback fields.

Right now the condition reads allowedVersion.LatestVersion.PublishDate directly. The String.Format call for UPGRADE then reads allowedVersion.RollbackVersion.Version and RollbackVersion.DownloadUrl. If the version lookup gives back null, or an object with either member unset, the code throws, though for a missing rollback version only after the condition has passed. That probably happens when the source has no rollback build listed or returns nothing. The existing comment already accepts that a null UpdatesUntil makes the comparison false and shows no dialog. Treating a missing allowedVersion or LatestVersion the same way fits that behaviour, so I add a null check to the condition.

The rollback version is different. The latest version alone is enough for a useful upgrade prompt, so skipping the whole dialog would lose it. I keep the prompt and pass string.Empty for both rollback arguments. A broad try/catch would hide unrelated faults, so I avoid it. Tests should cover four cases. A null allowedVersion and a null LatestVersion should each give no relativeUri. A null RollbackVersion should still build the URI with empty rollback values. Fully populated data should format the same as before.